Reloading static data while the server is unreachable, or after a push fails, wipes local changes that have not reached the server yet. One example is a rearranged work-order listing layout. A reload should never lose unpushed local edits. It should keep them so they can be pushed later.

Today FullSyncForStatic opens a transaction if none is open, calls PushAllToServer, and then calls FastDelete. That deletes every local row of the type before PullAllFromServer runs. If the push fails, for example because the server is down, the rows that still need pushing are thrown away, and the pull cannot bring them back. The existing comment says as much. I want two guards. The first is an early return of false when MIVATIXUtility.IsNetworkReachable() reports no network, so nothing is touched. The second replaces FastDelete with a per-row delete that skips any MIVATIXBusinessObject still flagged NeedsPushing. That covers partial push failures even when the network check passes.

The per-row delete is probably slower than FastDelete. Static data sets should be small, so I'll accept that. I'm relying on the pull leaving the surviving unpushed rows alone, and how it matches rows by key still needs a look. A test should change the listing layout, stop the server, run Reload Static Data, and assert that a MIVATIXMobileUserConfig with NeedsPushing still exists.